The manufacturer report service no longer builds against the item-sold report data: the sold rows do not expose a `ManufacturerName` property, which is what it groups by. The report should compile again and still group and match sold items by manufacturer.

This method pulls item-sold rows from `ReportDataService.GetItemSoldReportData` twice. One call covers the turn-rate window (`turnRateStartDate` to `turnRateEndDate`) and the other covers the report window (`startDate` to `endDate`). Both results are grouped by `x.ManufacturerName`. The item-sold model returned by that call, probably `ItemSoldReportUIModel`, carries the manufacturer in a property named `Manufacturer`. Since `ManufacturerName` is missing there, both grouping lambdas fail to compile.

The fix is to change the key in both `GroupBy` calls to `x.Manufacturer`. I am not adding a lookup by manufacturer ID, because the existing comment says the sold data is matched by name and not by id. I assume `Manufacturer` holds the name string, but I still need to confirm that in the model.

Both calls have to change together, otherwise the turn-rate groups and the sold groups would use different keys. A test should check three things:
- A manufacturer with sales in both windows lands in the matching group each time.
- Two manufacturers with different names stay in separate groups.
- Rows with an empty manufacturer are grouped consistently.